When the language settings are not project language settings, reading the reference language name crashes, and so does any font lookup that falls back to the reference language. Font entries whose language names differ only by case also hash differently. Both should work.

Today `ReferenceLanguageName` casts `lsm.LanguageSettings` to `IProjectLanguageSettings` with `as`. When that cast fails it dereferences null, as its own comment admits. The font lookup then calls `this[ReferenceLanguageName]` as a fallback, so a plain language settings object breaks font resolution. I want the property to return null when there are no project settings. The fallback should skip the indexer when the name is null and go on to the next step, since the indexer probably does not accept a null key. I read the property once into a local so the cast runs only once per lookup. I update the comment too, so it no longer claims the line throws.

`GetEntryHashCode` hashes `languageName` as written. If language names are matched without regard to case elsewhere, which is likely, then equal entries can get different hashes. Lowercasing the name before hashing fixes that. I should still check that `ToLower` matches whatever comparison the equality check uses; `ToLowerInvariant` might be a better fit. Tests should check three things: with non-project settings the name comes back null and the font lookup falls through without an exception, and two entries that differ only by the case of the language name hash the same.